Three menu click handlers in the WatchFile form use short, unclear local names: `t`, `a`, `ett`, `sz`, `sn`. They are TooltipMenuItemClicked, the buffer-size menu handler and ViewAdjustItemClicked. The rest of the form names things with a type prefix, such as `oMiSc`, `bSetCommon`, `eTipMenu` and `nViewAdjust`, and these short names make the handlers harder to read and review. In the buffer-size handler, `ett` is also reused for a value that has nothing to do with tooltips. Rename these locals to follow the form's naming style. Behaviour must not change.

Each of these handlers reads the clicked item's Tag into a local object and then branches on its runtime type. In TooltipMenuItemClicked the local is `t`. If it is an ETipMenu it binds to `ett` and is stored in eTipMenu. Otherwise it is cast to CheckState for cxToolTip. The buffer-size handler calls the tag `a`. If it is an EBufferSize, that value is bound to `ett` too, so the same pattern name means a tooltip enum in one place and a buffer-size enum in another. If the tag is a Double, it becomes the integer `sz`, and the parent item's EBufferSize tag becomes the combo index `sn`. ViewAdjustItemClicked also uses `a` for the tag and `eva` for the EViewAdjust pattern variable.

The cause is naming only. The surrounding code already uses Hungarian-style prefixes: `o` for objects, `b` for bools, `e` for enums, `n` for ints. These one- and two-letter names break that pattern and make the branches slower to follow, especially the `ett` reuse. I considered a bigger cleanup, such as unifying the tag dispatch across the three handlers, but that would change structure where only readability is at issue. So I will rename and nothing more.

The scheme is as follows. The tag local becomes `oTag` in all three handlers. The pattern variables become `eTip` and `eBuffer`. In the buffer-size branch, `sz` becomes `nSize` and `sn` becomes `nIndex`. In ViewAdjustItemClicked I will leave `eva` as it is, since it is at least readable and touching less keeps the change small. I need to check that none of the new names collides with a field or another local in the same scope. `eTipMenu` is a field, so `eTip` must not be mistaken for it. I also need to check that no lambda or nested block captures a name I am removing. Locals in C# are scoped to their method, so reusing `oTag` across separate methods is fine.

No other code needs to change, because all these names are method-local. A test should confirm the behaviour is identical. Clicking a tooltip item should still set eTipMenu or cxToolTip.CheckState. Clicking a buffer-size item should set cmBufferSize.SelectedIndex to the same index and, for a nonzero size, set ndBufferSize.Value. The 0-size case should still uncollapse Panel1 and focus ndBufferSize. The view-adjust items should still update eViewAdjust or nViewAdjust. In practice, a successful compile plus a quick manual pass over each menu is enough evidence.